Message XML doesn't round-trip recipients. Recipients written as "a, b" come back as "a" and " b", with a leading space, so lookups against the second and later recipients fail. Separately, setting a negative ack count on a message isn't clamped to zero as intended.

The AckCount setter checks the old backing field, FAckCount, for being below zero and then assigns value anyway. A negative value therefore goes straight through, and the clamp only ever resets a field that is about to be overwritten. The guard has to test and clamp the incoming value before it is stored. On the XML side, the getter joins Recipients with ", ", but the setter splits on ',' or ';' and keeps the pieces as they are. Every recipient after the first keeps a leading space, which probably breaks comparisons elsewhere.

I could split on ", " instead, but input may also use ';' or have no spaces, so trimming each piece is more robust. FRecipient is built from the first entry, so it also gets a trimmed name. The doc comment needs updating to say the values are trimmed. Tests should cover a round-trip of two recipients giving "a" and "b", and AckCount set to -1 reading back 0.